The check test covers the per-pipeline check summary, but nothing confirms that a pipeline under inspection also shows up in the project's radiographic (RT) report or in the check record print list. A regression there would go unnoticed, so the test should cover both pages.

The test already builds a pipeline, opens the check summary, posts back on tvControlItem with the pipe id, and asserts "1/1" plus a "不合格" row. It stops there. The RT report and the check record print pages are keyed by project, not by pipeline. Each is opened with web.Open under HJGL/CheckManage and then posted back with "Command$" plus s.ProjectId on the same tvControlItem tree. Extending this test is better than writing a new one, because the pipeline, its check record and the failed result already exist at this point.

For both pages I need the row for "ISO-" + s.Code to exist, using Admin.RowIndexOf >= 0. I don't want to assert exact column values. Column layouts on those pages may differ, and the goal is only to prove the pipeline is listed. Each assertion carries the page text as its message, so a failure shows what came back. This probably assumes the ISO code format matches how the pipeline was created earlier in the test, which I still need to check.